The four setup buttons in the results pane support Ctrl+click to toggle only that setup's enabled state without touching the others. Today the Ctrl check calls into User32 through P/Invoke and reads the physical key state at the moment the handler runs. This ties the pane to a native Windows call for something WinForms already tracks, and it reads the live keyboard rather than the modifier state WinForms reports for the click. Please make the Ctrl detection use the framework's own modifier state so the pane has no native interop, while Ctrl+click keeps working exactly as before on all four buttons.

Right now ResultsPane declares GetAsyncKeyState from User32.dll with a VK_CONTROL constant of 17. Each of buttonXP1_Click through buttonXP4_Click stores the short result in an int and treats a negative value as "Ctrl is down". A negative result means the high bit is set. When that holds, the handler flips the matching setupNEnabledParameter and returns early. GetAsyncKeyState asks the OS for the hardware key state at the moment of the call. That is more native interop than this needs, and it is a different source from the modifier state WinForms exposes.

WinForms already offers Control.ModifierKeys, which returns the current modifier flags as Keys values. Masking with Keys.Control and comparing to Keys.Control gives the same yes/no answer without any P/Invoke. With that in place the DllImport, the VK_CONTROL constant and the System.Runtime.InteropServices using can all go from this file. I should still check that nothing else in the project refers to ResultsPane.GetAsyncKeyState, because the method is public. An alternative would be to track Ctrl through KeyDown and KeyUp handlers on the pane. That adds state and breaks when focus is elsewhere, so reading ModifierKeys inside the click handler is simpler and matches the existing structure.

On edge cases: the mask comparison only tests the Control bit, so Ctrl+Shift+click or Ctrl+Alt+click still counts as a Ctrl click. That is the same as the current sign test, which ignores other keys too. A click fired from the keyboard, for example Space on a focused button while Ctrl is held, would also take the toggle path, as it does now. The comment in buttonXP1_Click that explains the high-bit test no longer fits. I'll trim it to the part that says Ctrl+click only toggles this setup. The "if CONTROL is pressed change state" comments still apply to all four handlers.

A test, probably a manual one since this is UI code, should check two things on each of the four buttons. Ctrl+click should invert only that button's setup enabled parameter and skip the rest of the handler. A plain click should still run the normal path. Where the handler can be driven programmatically, the test should also cover Ctrl combined with another modifier, so that case still counts as Ctrl.